Many methods in the menu controller start by storing `this` in a local variable named `SELF` and then call their sibling methods through it, such as `SELF.HideAllGUI()` or `SELF.DoResetMainMenu()`. The alias does nothing, but it clutters every menu handler, and readers may wonder whether some other instance is meant. Other calls in the same methods, like `UpdateModeText()` or `StartCoroutine`, are already unqualified. I'd like the menu code to call its own methods directly and consistently, with menu navigation, high-score handling and game-over flow behaving exactly as they do now.

Right now a dozen or so methods in `menuSelector`, including `GetLastPlayedStats`, `Update`, `DoSelectGameMode`, `GameModeSelected`, `GameDiffSelected`, `DismissGameOverScreen`, `DoConfirmExit`, `DoResetMainMenu`, `ResetGUI`, `UpdateModeText`, `UpdateScorePanel`, `ShowLoopingScores` and `ShowHighScoreAfterGame`, each declare `menuSelector SELF = this;` at the top. They then route some of their method calls through that local. The local is never reassigned and never points to anything but the current instance, so `SELF.Foo()` and `Foo()` are the same call.

The trouble is readability and consistency. In the same bodies, calls such as `UpdateModeText()`, `StartCoroutine("CycleScorePanel")` and `menuRollingEnemies.StartShips()` are written without the alias. So the code mixes two styles with no pattern behind them. A reader who sees `SELF` naturally stops to look for where it might differ from `this`. In `Update` the input-dispatch switch is noisier than it needs to be.

I'm going to delete each `SELF` declaration and call the methods unqualified. I considered two other options. One is rewriting `SELF.` as `this.`, which keeps the call sites explicit but adds noise that C# doesn't need and that the rest of the class doesn't use. The other is promoting `SELF` to a field, which would keep the odd name alive and add state for nothing. Plain unqualified calls match how the file already calls `UpdateModeText`, `HideAllGUI` in other spots, and Unity's own `StartCoroutine`.

The behavioural risk is small, but I'll check a few points. `GetLastPlayedStats` and `UpdateModeText` are `virtual`. A call through a local that holds `this` dispatches virtually exactly like an implicit `this` call, so any subclass override is still honoured. The private targets (`HideAllGUI`, `DoResetMainMenu`, `GameDiffSelected` and so on) bind the same way either way. I also need to make sure no local variable or parameter in these methods shares a name with a called method. `ShowHighScoreAfterGame` takes `positiveGame`, `GetLevelName` takes `levelNum`, and neither collides. Method-group lookup would be hijacked by a same-named local, because simple-name lookup finds locals before methods. In `DoResetMainMenu` the `SELF.UpdateScorePanel()` call near the end of the method relies on the declaration at the top, so both have to go together. I'll check that no `SELF` reference is left without its declaration in any method, because that would stop the build.

No other file needs to change. The alias is local to each method, so nothing outside the class can depend on it. The public signatures of `GetLastPlayedStats`, `Update` and `UpdateModeText` stay the same. A project-wide search for `SELF` in this class afterwards should turn up nothing.

Since this is a pure cleanup, the test is that behaviour doesn't move. The project has to compile with no unresolved `SELF`. Menu navigation through the `gs_activeScreen` switch should still reach the same screens on GS_SELECT, GS_CANCEL and GS_BACK_BUTTON. That covers reset to main menu, mode select, the Tutorial shortcut into `GameDiffSelected`, difficulty select and exit confirmation. Dismissing the game-over screen should still hide the panel via the Done button, restart the looping scores and return to the main menu. After a played game, `GetLastPlayedStats` should still save and show new high scores, and otherwise should still set the level name and reset the GUI.